The shared base class for the Mediathek tests can only say whether any request starting with a given path ever reached the fake service. That is too coarse for the new video, navigation and overlay tests. They need to check that a request came in again after a certain point, such as a second count pixel or tracking after a video opens. They also need to pick and play a broadcast from a channel's "Aktuellste" list, compare teaser IDs, and react to the end of a broadcast the way the player page markup does. Without these helpers, every test has to repeat fragile setup.

Right now the base class has one helper for requests, Angekommen, which materializes Dienst.Anfragen with ToList and checks Any for a prefix. The video tests record the request count before playing and then wait for tracking and IVW calls. The navigation test waits for the count pixel to rise above an earlier value. A plain "ever arrived" check passes trivially once an earlier step has already hit the same path. So I want Anzahl to count prefix matches and Seit to look only at the requests after the first "vorher" ones, using Skip. Angekommen then becomes Anzahl > 0, keeping one definition of what a match is. The tests read Dienst.Anfragen.Length, so it is probably an array snapshot, and the extra ToList is not needed.

Playing a broadcast is the same in every test. I fetch the CurrentBroadcasts teasers of a channel (25, offset 0, current NavigationState), pick exactly the one with the ID, call NavigateAndPlay, land, and cast to BroadcastPageRequest. Single fails loudly if the ID is missing or duplicated, which is what I want. Ids turns a non-generic teaser enumerable into an ID array, so tests can compare the contents of a list directly. That needs System.Collections.

The tricky part is the end of a broadcast. In the real app the markup calls HandleFinished when OnBroadcastFinished fires. In the tests, the steps do not run on a UI thread. When the page changes, a stop notification can arrive before the tracker stops watching, and that would look like an end. So for a stream I only call HandleFinished when the transport's PlayState is really Finished. For a broadcast without a stream I call it right away. I capture Transport once when subscribing. Tests should cover both the next-title or separator path after the end, and the case where switching to the overlay or another page while the stream plays does not move on early.